The Counter-Strike connect button and the server status query both use a hardcoded server address. When the server moves, or a user points the launcher at a different host, these still target the old address. Both should follow the host configured in the launcher's settings.

Right now ConnectCounterStrike builds a steam://connect URI around a literal IP with port 27015. The status refresh calls CounterStrikeQuery.Read with that same literal IP and port. So whatever host the user configures, the Counter-Strike parts ignore it. The window already has a settings object with a ServerHost value, so I'll use settings.ServerHost in both places. The connect URI will be interpolated and the query will take the host directly. Port 27015 stays fixed because nothing in settings covers it, and I'm keeping this change narrow.

I still need to check a few things. How is ServerHost populated, and can it be empty or carry a scheme or port? Either would give a malformed steam URI or a failed A2S read. A null result already shows "Sin respuesta A2S". A test should confirm that changing ServerHost changes both the connect target and the queried host.